The player-level battle test for the first job covers deployment, selection, moving and attacking, the enemy's turns and the result screen. It never checks that selecting the regiment shows a damage prediction over an enemy within reach. That prediction is part of what the user sees before striking, so a regression there would go unnoticed. The test should pin the prediction shown before the last attack.

Today BattleTests walks through the whole first job from the world map. It then asserts against the dumped screen text: both units' stack amounts ("20" and "1"), the end-turn button, the victory label and what follows it. Nothing in the test looks at the prediction widget. When the regiment is selected and an enemy stands in reach, the enemy's UiPanel gets a Prediction(Clone) whose label reports the expected outcome. Against a one-man enemy stack, the outcome before the final attack should read "1-1", meaning its one man is killed. I'll add a Contains assertion on Player1_Unit0/UiPanel/Prediction(Clone)/Widget/Label "1-1". I'm placing it next to the existing stack-size checks, before the victory label's index is taken, so it sits with the other board assertions.

I'm matching the exact label text rather than only the widget's presence. A wrong formula would still produce a widget, so presence alone wouldn't catch it. The "1-1" value follows from the enemy's stack of one already asserted above. The header comment at the top of the class describes the scenario step by step, so it also needs the prediction mentioned in the selection step. No production code changes here. If the prediction's path or format differs from what I expect, the test will show it.